When no ad is selected, opening a card popup in the collection scene or going to the gacha scene throws. Drawing and returning in gacha throws too. These screens should work normally with no selected ad, and simply skip the big-banner visibility toggling.

Both the collection popup code and startGachaScene read adManager.SelectedAdInfo.SceneName and compare it to "BigBannerTopScene". Only on a match do they call IMobileSdkAdsUnityPlugin.setVisibility with AdViewId.Value. When SelectedAdInfo is null, the property access throws before the comparison runs. That breaks the popup open and the coroutine that fades into gacha. GachaSceneManager has the same pattern with "BigBannerScene" at the start of the reveal and when the banner is shown again, so it needs the same fix.

I'm adding a null check in front of each comparison, inside the existing condition. A missing selection then behaves like "not the big banner scene", and nothing is shown or hidden. That matches what the ad logic means. I'm leaving AdViewId.Value alone. Inside the branch the scene name matched, so I'm assuming a view id exists. A fallback object inside AdManager would touch more code than these call sites.

The tests set SelectedAdInfo to null. In collection, they open and close a card popup, press Escape, and expect the switch to Gacha with no exception logged. In gacha, they draw, go back, and expect to reach idle.